The inventory report view still has a helper that builds event-handler delegates from a handler name string. The view no longer needs it, so it is dead weight. It should go, and the view's custom field column headers must keep working.

The view class sets the item custom field column headers (ItemCustomField2 and ItemCustomField3, among others) from RFDataViewModelFactory.GetCustomFieldLabel. It also carries an internal _CreateDelegate method, marked with DebuggerNonUserCode and a PresentationBuildTasks GeneratedCode attribute. That method calls Delegate.CreateDelegate on this instance with a handler name string. This is the hook WPF markup loading uses to attach handlers declared by name, probably inside templates or styles. The view's markup is changing along with this class, and it probably no longer declares handlers that way. If so, nothing calls _CreateDelegate and the method should not linger.

I will delete only the helper and leave the header setup exactly as it is. I still need to search the markup and other code for any remaining named event handlers. If one remains, loading it would fail at runtime instead of at compile time. A test should open the view, confirm that it loads without error, and check that the custom field headers still show the configured labels.